The popup content scripts are full of redundant casts around Unity's Instantiate calls. Examples are "(GameObject) Instantiate(...)" and "as GameObject". There are also needless object[] casts on tween event parameters. This adds noise and compiler/IDE warnings. Clean these up so the code reads clearly, with no change to behaviour.

In LevelRewardContent, three places clone a prefab and wrap the call in a cast to GameObject: the slash ray in CreateSlashRay, the tutorial object, and the box-open particle in OnRewardWillVisible. The cast is probably left over from when Instantiate only returned Object. The generic Instantiate overload returns the same type as its argument. So if slashPrefab, tutorialPrefab and boxOpenParticlePrefab are declared as GameObject, which I still need to confirm, the cast does nothing. In the tutorial case I can also drop the extra parentheses and read .transform straight off the call.

I'm not switching to a different API or adding helpers, because the goal is purely to remove noise. The same pattern sits in PreboosterContent and LevelFailedContent. LevelCompletePopupContent has a redundant object[] cast on data.parms, which implies parms is already typed object[]. I'll fix those in the same pass. Runtime behaviour should be identical. The check is that the project compiles without cast warnings and that the popups still spawn their effects and parent them as before.